In the arena duel, the HUD distance readout does not reflect the gap to the rival. The two cars should start side by side, 3 apart, and the readout should show how far ahead or behind the rival I am, in the units the mission uses for distance. It should be green while I lead and red once the rival gets ahead.

The arena test today checks that the round has two avatars and zero cash, sets the gas, waits for scoring and then checks the prizes. Nothing checks where the cars start or what the distance readout shows. UIGame's Distance passes dist to DistanceColor, but nothing fills dist from the rival's position, so the readout never follows the actual gap. I'll compute it in Distance: loop over MnRound's onlineAvatarsDistance, skip myAvatar, and take the z difference scaled the way MnMission counts distance. The scene needs a spawner that places the cars 3 apart. The label colour should start as distanceColor[0], so the first frame isn't wrong before any update.

The test should find the rival as the avatar that isn't mine and assert the 3-unit x offset at the start. It then drives for 10 seconds and checks that the label parses to the z gap times 0.01 within one decimal place. It also checks that the gap is over 0.2 and that the colour is green. Next it pushes the rival 100 ahead for one frame and expects red. Finally it moves the rival back, so the existing scoring and prize assertions still hold.